When a native host calls back into a managed override that hands a value out through an out or ref parameter, the value never reaches the host. Examples are a column grid's closest cell or node index, a curve's start parameter, planarity or curve, and a save-version's maintenance release. The host sees only the initial value. These results must flow back so that managed overrides actually work for callers.

The director methods for these callbacks take their output parameters by value. Examples are SwigDirectorMethodGetClosestCellTo and SwigDirectorMethodGetClosestNodeTo on AECDbColumnGrid, with a plain uint iIndex, and the getOdGeCurve overloads, with a plain IntPtr. The override writes through out into a local copy that dies with the method, and the comments in the GetClosestNodeTo methods already admit this. I should not copy the value somewhere else afterwards. The fix is to make the director parameters ref, so the override's out target is the very location the native side passed. The swig delegate types then have to match, so the callbacks can be invoked with ref. That touches the other layout tools, the dimension group's getParamAtPoint, and the save-version and exchange callbacks on the display reps. Tests that passed a literal 0 have to switch to a ref local.

For this test file, I give the column grid test double a GetClosestCellTo override that sets index 9 and returns eOk. The test calls callback 186 with a host point and a ref cell that starts at 0, then asserts the cell is 9. The starting value is 0, different from 9, so a value that never returns cannot pass by accident. The existing assertions stay as they are: layout cell count, contour bound, and the colour call reaching the override.